Nothing checks that the main window can open the Loco device manager through its plug-in name when no NorveRio.dll sits next to the program. That form type has to come from the running program. Once opened, a connected left ankle sensor with battery below 20 % must show "Low battery" and its percentage. A regression here would leave users unable to see a nearly flat sensor, so it needs a test.

The existing tests in this class build forms directly and press their buttons, for example Button_Speed_K_Add and the Forward_Sensitivity check. The main window does not work that way. It asks PluginHelper.LoadPlugInForm for "NorveRio.Device_Manager_Form,NorveRio.dll" with ParameterType.Full, and nothing tests that path. The named assembly is not present, so the lookup has to fall back to the type in the running program. A test that constructs Device_Manager_Form directly would skip exactly the step I care about, so I go through the plug-in loader and assert the result is a Device_Manager_Form. PluginHelper and ParameterType probably live in RENRITRO_Helper, so the test file needs that using.

The form reads global state, so the test sets it first. It selects English through System_Info.language, marks the receiver and left sensor as connected with Receiver_status and L_status set to 1, and sets Left_Battery to 10. It also gives SystemInfo.formParent an owner form. I use 10 so the value sits clearly under the low-battery limit rather than testing the boundary. The test pins the exact texts of label_Left_Ankle_Status ("Low battery") and label_Left_Ankle_Value ("10%"), found recursively through Controls.Find. Because these are statics shared with other tests, a finally block resets the two statuses to 0 and clears formParent, and the form is closed inside the using block for its owner.